The CoordProgrammCalculate method, which keeps the form inside its owner's right and bottom edges, holds its edge margin in a single-letter local named j. A reader has to stop and work out what j means. The value and behaviour should stay exactly as they are, but the margin should carry a descriptive name so the bounds checks read plainly. This is part of a wider cleanup of cryptic local names.

CoordProgrammCalculate returns early when there is no Owner or when isCoordProgrammCalculate is set. Otherwise, if Right or Bottom passes the owner's edge minus j, it shifts Left back by any overflow past the right edge. For Bottom, it places the form relative to TimeLineTop. Here j is a constant 2 that works as a pixel margin, and only the comment beside it says so. I am renaming it to margin and using the new name in both the outer condition, the Left calculation and the Bottom check. I'm reducing the comment to a plain statement, since the name now carries the meaning. I considered a class-level constant, but that would widen the scope beyond a local rename. It would also bring in a new member, which this cleanup does not need. The same kind of rename is happening in other files, such as t becoming elapsed and obj becoming storedPath, so this fits that pattern.

There are no edge cases, because the arithmetic and comparisons stay identical. That includes the example in the comment where Right 1010 against Owner.Right 1000 ends at 998. The one risk is a missed occurrence of j in the method, and the compiler would catch that. A test could check that example position before and after the rename, to confirm the behaviour has not changed.